The test classes carry private copies of the same helpers. RequirementTests and UseCaseTests each define their own Scalar, Unique, Click, Tab and NewSystem, and NewReqID is written twice as well. These copies can drift apart: if sign-in, the tab postback or system creation changes, one copy gets fixed and the other quietly breaks. Each helper should be defined once and shared by the tests that use it.

RequirementTests defines Scalar, Unique, Click, Tab and NewSystem as private statics. UseCaseTests has the same five with identical bodies. NewSystem signs in as admin, clicks through to systems and use cases, adds a domain and a system, and posts the dropdowns so the new system ends up selected. Tab loads TelvevexStartForm.aspx, posts the tab strip event and fetches Content.aspx. NewReqID also appears in two places: in PreRequestTests and in another test class. The duplication is the only problem. Nothing is broken yet, but the copies invite drift.

I'll keep UseCaseTests as the owner, since NewSystem is about domains and systems. I'll mark its helpers internal and note in the comment that RequirementTests relies on them. RequirementTests then drops its copies and gets them through a using static on UseCaseTests, so every call site stays unchanged. Target stays in RequirementTests, because only it uses that helper. UseCaseTests' Link stays private. NewReqID becomes internal on PreRequestTests, and the other class calls PreRequestTests.NewReqID by name. I'm choosing this over a new shared helper class to keep the move small. One risk with the using static is a name clash: a remaining local helper that shares a name with an imported one would take precedence and could hide it. No test behaviour should change. The existing requirement and use case tests should still pass as they are.